The operation-activity reward code converts item ids, counts and reward package ids to int by hand every time it hands them to the item-display helpers. These conversions are noise now that the values they convert are probably already the right type. They also hide a silent narrowing if the types ever drift apart. The values should be passed as they are, and the shown rewards must stay exactly the same.

In the promotion panel, each of the three award slots is filled by calling SetAwardItem with promotion1.m_itemN and m_numN, and each is wrapped in an (int) cast. The business list does the same with m_rewardPackageID before calling ItemSet.SetTipsItem. The same pattern appears elsewhere. AwardPanel.Award is built from m_itemID and m_num. The ten-slot reward list goes through GetItem. The welfare panels call SetTipsItem and SetItem. Mount and pet code casts the result of ItemSet.GetWealthyItemId. I am removing all of those casts together. My reading is that the data and helper types now line up as int. A cast left in place would quietly truncate if a field were ever widened again, so dropping it lets the compiler object instead.

A straight removal only keeps behaviour the same if the fields really have the type the helpers expect. I need to check the types of m_item1 to m_item3, m_num1 to m_num3 and m_rewardPackageID. I also need to check whether SetAwardItem or SetTipsItem has overloads that a different argument type could bind to. If a uint field met a uint overload, a different method could be called without any build error. Not every cast is wrong, though. (int)coinConsume.m_value and the (uint) and (ushort) assignments into showItemInfo stay, because their targets differ. The promotion text still formats the bought count and the limit, and the buy button still formats m_claimMoney, and neither of those changes.

The code should build without the casts. The promotion panel should show the same three items and counts, including empty slots that have a zero id. Each business list entry should still show its reward package tip with a count of 1, and clicking it should still open the preview.